The enemy health class works, but parts of it are hard to read and maintain. Null checks on Unity objects use explicit bool casts, SetActive calls pass their argument by name, loops copy arrays into throwaway locals before iterating, and one vector calculation has a numeric cast it doesn't need. The result reads awkwardly and slows down reviews and edits. I want these spots rewritten in plain, idiomatic Unity C# so the class is easier to work with. Gameplay must not change in any way: death handling, ragdolls, robot destruction, fellow aggro and checkpoint reveal should all behave exactly as before.

The class uses a few noisy idioms throughout. Checks like `(bool)mAgent`, `(bool)ragdoll`, `(bool)robotDriver`, `(bool)NextCP` and `(bool)ragdollInstance.GetComponent<AddForce>()` cast Unity objects to bool explicitly. Every `SetActive` call passes its argument as `value: true` or `value: false`. The damage handler copies `fellows` into a local `array` before looping, and the Bouncer Guard hiding code stores each `GetComponentsInChildren` result in a local before its foreach. The ragdoll push multiplies a Vector3 by `(float)pushDirection`. None of this is wrong, but together it makes the file read like generated boilerplate rather than code someone maintains.

The key point is whether dropping the casts keeps the semantics. `UnityEngine.Object` defines an implicit conversion to bool that also returns false for destroyed objects, and that conversion is the one `(bool)x` already calls. Writing `if (mAgent && val)` or `if (ragdoll)` goes through the same operator, so the destroyed-object behaviour stays. In `Dead`, the first operand of the long targetIcon condition becomes an implicit conversion inside `&&`, and the later operands are unchanged. One thing to confirm is that `ragdoll` in the two ragdoll-spawning methods is the GameObject field and not a parameter. `Dead` has a bool parameter with that name, but those methods pass `ragdoll` to `Object.Instantiate`, so it is probably the field.

For the `pushDirection` cast, Vector3 multiplication takes a float, and an int converts to float implicitly. The product is the same, and so is the sign flip for grapple kills described in the comment. Named arguments on `SetActive` have no effect on the call, so removing them is purely cosmetic.

The loop rewrites need a little more care. Iterating `fellows` directly instead of through a captured local behaves the same only if `fellows` is not reassigned during the loop. The loop body enables each fellow's BehaviorTree and calls `GangsterScript.SetNewtarget(attacker)`, so I still need to check that neither of those can reach back and replace this enemy's `fellows` array. If that holds, indexing the field is equivalent. For the Bouncer Guard renderers, a foreach over `GetComponentsInChildren<...>()` evaluates the call once, exactly as the local did. Deactivating children mid-loop doesn't change the array that was already returned. So the Bouncer Guard still has its mesh and all child renderers hidden on death.

I'm keeping this a style-only pass rather than going further, for example caching `SingeltonBase<GameManager>.Instance.gameplayScript.hudListner` into a local or merging the two Bouncer loops into one pass over `Renderer`. Those changes might be nice, but they alter evaluation order or the set of components touched, and the point here is zero behavioural risk. Nothing outside this file should need to change, since no signatures or public members move. I'll still do a quick search to make sure nothing relies on the exact shape of these methods.

Tests should pin down that behaviour is unchanged. An enemy whose NavMeshAgent is present gets speed zero when emergency is set. A destroyed `robotDriver`, `ragdoll` or `NextCP` still skips its branch. A grapple kill pushes the ragdoll toward the attacker and a normal kill pushes it away, with the configured force. Damage with `targetAttackerOnDamage` enables every fellow's tree and retargets them. A Bouncer Guard's extra renderers end up inactive after death.